The smartgloves product ID is written as the bare number 1832731038 in several places in the gloves component. The same number appears in other files too, and other device IDs are also hardcoded. That makes the code hard to read and easy to get out of sync. Every use should refer to one shared, named definition of each device ID.

In SmartglovesComponent, the literal 1832731038 is assigned to ProductID in three places. One is the serialization constructor. One is the after-deserialize fallback, which runs when ProductID is 0u. The third is Initialize, which sets it before calling base.Initialize. The same number is also passed in SmartgloveLiveAction and when registering the SmartglovesFrameBuffer for live hub frames. Nothing ties these copies together, so a change or typo in one would quietly split gloves data across IDs. I am switching all of them to the shared plugin ID constant in JalvorixCaptureTools.InternalInputDeviceConst, since that type already defines the other device IDs. Adding a local constant here would just create one more copy.

Behaviour should not change as long as the constant's value equals 1832731038. I still need to confirm that, and also confirm that ProductID's type accepts it without an unexpected conversion. The 0u check stays as it is. The same update is needed in the Smartsuit, Coil Pro and face-capture files. A test should check that a new, a deserialized-with-zero and an initialized glove component all report the same ID as the frame buffer registration and the live action.